In the brush tool panel's setup loop, the counter that tracks which brush file is being processed is called `num`. That name says nothing about its purpose, so the "only the first file becomes active" logic is hard to follow. It should get a descriptive name, and behaviour should stay exactly the same.

The loop walks m_brushFiles. For each file it creates a ToggleButton, adds it to m_panel and computes bSetActive as whether the counter equals 0. It then either applies the loaded image directly, or defers through a single-fire OnLoad handler that captures bSetActive. The counter is incremented at the end of every iteration. It is really the index of the current brush file, and the comment above the loop already speaks of "index 0". Renaming it to fileIndex makes the condition match that comment. The same kind of renaming is going through the other tool and panel files.

I'm keeping the foreach with a separate counter rather than switching to a for loop. That keeps the change to a pure rename, with no risk to the button creation or the deferred OnLoad path. bSetActive is a per-iteration local, so each closure still captures its own value.

There is nothing new to test. The only check is that, as before, the first brush file is still the one made active.